The CSV loader drops the last row whenever a file has no trailing newline. It also sizes columns from the header row alone, so a later row with more fields than the first overflows. Every row should load, newline or not, however wide it is.

In CSVLoad, the sizing loop breaks after the first line, so size is the header's field count. A row like "b,c" under a one-field header "a" then has nowhere to go. The fill loop runs y up to lines.Length - 1, which skips the last split piece. With a trailing newline that piece is empty and nothing is lost. Without one, it holds the real final row, so "a,b\nc,d" leaves row 1 null. The fix is to drop the break so size becomes the widest row, and to iterate over every line. An empty final piece yields no fields and only leaves its row null. I should check that SplitCsvLine really returns no fields for an empty string. The array keeps its lines.Length + 1 rows.

The existing test asserted grid[1,0] is null, and that pins the buggy behaviour. I'll replace it with a check that "d" lands at [1,1] without a trailing newline. I'll also check that "a\nb,c\n" puts "c" at [1,1], which covers a row wider than the header.